The order line Identifier is ambiguous. Order 12 with group 3 and product 45 gives "12_345", and so does group 34 with product 5. Distinct lines can therefore collide. Each combination of order, group and product should yield a unique, readable identifier.

Right now Identifier builds its value from the booking sheet order's internal id, an underscore, and then BookingSheetProductGroupInternalId and ProductInternalId concatenated with no separator. The doc comment even admits the result: group 3 with product 45 reads the same as group 34 with product 5. Anything that keys on this string would probably treat two different lines as the same one, so the collision is a real defect.

The simplest fix that keeps the existing style is to put an underscore between the group and product ids as well, giving "12_3_45". The ids are integers, so they never contain an underscore themselves, and the result parses cleanly. Padding the ids to a fixed width would also work, but it is uglier and depends on the size of the ids. I'll update the doc comment to match. Anything that parses or stores the old format still needs checking, since existing identifiers will change. A test should confirm that group 3 with product 45 and group 34 with product 5 give different identifiers, and that the exact "12_3_45" format holds.